On this test level, the stage 1 and stage 2 floors are built with the same block kind as the start platform. They should each use their own kind, so that players can tell the stages apart and a check can tell which stage a player is standing on.

Right now the level builds the start platform, the stage 1 platform (X from 14 to 20, one block higher) and the stage 2 floor behind the yellow wall (X from 22 to 28) with the same final Floor argument, 0. That argument is probably the block type or texture index. The yellow wall column at X 22 already uses 2. Because three floors share 0, the block under a player cannot show whether they jumped up or shot through the wall. I give stage 1 the value 4 and stage 2 the value 1. Only those values change, so the coordinates and the jump and wall layout stay exactly as they are.

I still need to check that 4 and 1 are valid indices into the block texture array, and that no code gives special meaning to those types, such as collision, damage or shootability. A test should load the level and assert the block type at one point on each stage floor. It should also confirm that the start floor is still 0 and the wall is still 2.